The partner trust cut-off is the literal 25, written out separately where trust is recomputed after a mood change and where trusted IDs are rebuilt on load. The two checks must stay in agreement, so that retuning the threshold cannot leave one of them behind and make trust differ between play and reload.

Right now the mood update in NewLife sets the partner's like value and then removes PartnerRef.Id from TrustedIds when PMood is below 25, and adds it otherwise. The load path in the Plugin class rebuilds TrustedIds and adds the partner only when L.Partner.IsValid and L.PartnerMood is at least 25. These are the same rule written as two literals, and the comment even notes that 25 also matches the "fed up" threshold in MoodWord. I want both checks to read a single TrustLimit value. Then a partner is trusted at exactly the same mood in both places: below the limit means untrusted, and at the limit means trusted.

I am not switching MoodWord over to the constant. It is a display ladder with several tiers, and the 25 there only happens to line up with the trust limit. The alert in ChangeMood that the comment mentions still needs a look. If it compares against 25 as well, it should probably use the same value, and the comment should point to TrustLimit. A test should set partner mood to TrustLimit − 1 and to TrustLimit, run both the mood update and a reload, and check that TrustedIds membership matches each time.